When a setting key is missing from the CRM, the settings cache keeps an empty placeholder for it. Writing that key later picks up the placeholder as if it were a real record, so the write misbehaves. Writing such a key should reach the CRM and behave correctly.

In both places where a setting gets written, the code locks cachedLock, checks settingsCache by the lowercased key and, on a hit, takes the cached Entity to update it directly instead of reading it again. The cache now also keeps placeholder entries for keys that do not exist in the CRM. The other files probably make that change, and it still needs a look. Such a placeholder has Id equal to Guid.Empty, so the update path would treat it as a real record and try to update an entity with no id.

The smallest fix is to add a second condition to both lookups: take the cached entity only when its Id is not Guid.Empty. Otherwise setting stays null, and the existing path that queries the CRM runs. I prefer this to removing the placeholder at this point. The read path probably relies on the placeholder to avoid asking the CRM again, and these lookups run inside the lock and only pick an entity. I also update the comment to explain why the placeholder is skipped.

Whatever happens after the query, whether creating the record or reporting it missing, should also replace the placeholder in the cache. I still need to check that. A test should cache a missing key through a read, then write it, and check that the CRM is asked and that the entity used has a real id. A second test should confirm that a cached real entity is still updated without being read again.